When a new patient is registered, the newly created ambulance card does not reliably appear in the form, because the form reads the patient's card property rather than the card just created. Also, if looking up the card after a phone search fails, the cursor can stay busy and the timer is never restarted. Both need fixing.

For a new patient, the code adds an AMBULANCE_CARD via patient.AmbulanceCards.AddNewChild() and assigns it a generated number. Later it sets DataObject from patient.GetAttribute(PATIENT.sipAmbulanceCard). The existing comment already warns that this only works if the property happens to resolve to the added child. Nothing sets it, so DataObject can end up null or pointing at the wrong card. I prefer to set the attribute to the new card right after creating it, rather than use the local card directly when assigning DataObject. That way the patient object itself is consistent, and anything else that reads sipAmbulanceCard sees the same card. The existing-patient branch stays as it is. I'll update the comment to match.

In the phone lookup's finally block, Card = GetCard(patient) runs first. If GetCard throws there, the lines after it never run: Cursor is not set back to Default, TeltextBox is not recoloured, and timer1 is not restarted. Moving the GetCard call to the end of the block lets the UI reset happen first. The comment about Card being set inside finally still holds. A test should check that a new patient's DataObject is the card just created. It should also check that a failing GetCard still leaves the cursor at Default and the timer running.